The custom checkbox has two rendering problems. Its rounded border is not drawn as a smooth closed outline around the box. When the control fakes transparency by painting the controls behind it, those controls show up in the wrong place or cut off, and a bitmap is leaked on every paint. The border should look right, overlapping controls should appear exactly where they are, and repeated painting should not leak memory.

The rounded rectangle routine builds an array of corner points around `r` offset by `rounding` and passes it to `g.DrawBeziers`. That call reads the points as chained cubic segments and expects a count of the form 3n+1, which this outline of corner points probably does not match. Even when the count fits, it does not trace the shape I want. `DrawClosedCurve` fits a smooth closed curve through every point and joins the last point back to the first, which is what a rounded border needs. The point array itself can stay as it is.

In the transparency painting, the bitmap is sized to the intersection `r`, but `DrawToBitmap` is given `childControl.Bounds`, which is in parent coordinates, as the target rectangle. The child is rendered at an offset inside a bitmap too small to hold it, so it gets shifted or cut off. I will render the whole child into a bitmap of its own size at the origin. Then I draw it at the child's location relative to `control`, with a clip set to the intersection so only the overlapping part paints, and call `ResetClip` afterwards. A `using` block disposes the bitmap. A test should check that a control partly overlapping the checkbox shows only its overlapping part, at the correct position.